In a pool group, tapping a round for another member should show that member's picks for the open round, or their results for a finished round. Today nothing happens after the tap, so members cannot see each other's picks or results inside the group.

In this view, both branches that handle a tapped round end with the navigation commented out. The comment says it "waits for PoolsGroupSee". One branch gets the round number from jornada.numberJornada and the other from jor. Each would pass room, idUsuario_crear and idUsuario_id along with that round. Since the call is a comment, the else branch does nothing and the user stays on the list. The page that shows a member's picks per round now probably exists, so I can turn both calls back on as they were written. I won't add a new route.

The constructor arguments have to match the page's real signature, so that needs a look. The first branch's brace and indentation don't line up, but I'll leave them as they are. A test should open the group, tap a member and tap a round. It should check that the open round shows that member's checked picks and that a finished round shows the results.